Several test classes each carry their own copy of the same trick: start a WinForms timer and, while code under test sits in a modal loop, find the window it opened and act on it. That covers answering a save or open file dialog, or clicking through a print-options form. The copies differ in small ways. They match dialogs differently and treat repeated or unready windows differently. Each fix has to be made several times. I want one shared way for tests to drive such windows, so all cost, import and print tests behave the same and stay easy to maintain.

In the cost tests, a private SaveAs helper starts a 100 ms timer. Its handler walks Application.OpenForms and finds the Mono file dialog window through its private "owner" field. It fills "fileNameComboBox", clicks "openSaveButton", and disposes the window afterwards, because that window's finalizer fails under Mono once its owner is gone. The import tests use a Choose helper that matches on a plain DropDown ComboBox and an "Open" button. The print tests use OnShown, which stops after its first hit and waits until no StateBar is open. Dialogs.Capture already does the same for message boxes through "msgbox_text". That makes four timer loops for one idea.

I plan to give Dialogs one generic While<T>, with an action, a per-window callback and an optional ready predicate. It handles each visible window once, tracking handled windows in a list rather than stopping the timer, so one modal chain can hold several windows. Capture then becomes a thin wrapper over it, and a FileName method takes over SaveAs, keeping the true-when-shown result and the Dispose workaround. I considered keeping the ComboBox-and-"Open"-button match from Choose, but it depends on control text and layout. The "owner is FileDialog" check is exact, and it covers both save and open dialogs. In the cost tests, SaveAs goes and both call sites call Dialogs.FileName. The import tests drop Choose, and the print test drops OnShown. How the print test keeps its wait for the status bar still needs a look when I move it over.

One edge case: the message box capture and the file dialog answer run nested, with two timers at once. Each one filters by its own ready predicate, so neither should grab the other's window. The cost tests should still show that export reports "导出成功！" and writes the file. With an empty grid, no file dialog should appear and only "没有要导出的数据！" is reported.